A light-to-material link never writes anything when the light's intensity starts at 0. The material keeps its own default, for example an emissive intensity of 1, so a lamp whose light begins dark still glows. The first value should always be written, zero included.

Right now each link property caches the last value it wrote in lastValue, a plain float, and lastColor, a plain Color. Both are NonSerialized, so they start at their defaults. The intensity branch writes only when property.lastValue != value. When the light starts at intensity 0, the computed value is 0 whatever the multiplier is, and it equals the default cache. Nothing is written, and the material shows its own default. The code comment even admits this. A sentinel such as NaN or a separate "written" flag would also work. Making both fields nullable is simpler, though: null never equals a real value, so the first frame always writes, and the existing != comparison keeps working through lifted operators.

Any other place that reads lastValue or lastColor as a non-null value probably needs a look, such as the color branch or assignments into paramFloat. The stale comment about the zero start should be reworded. A test should give a light intensity 0 and a multiplier of 2 against a material whose property defaults to 1. It should assert 0 after the first step, then set intensity 3 and assert 6.